The routine that counts a student's exam opportunities from the kardex decides each row's exam type against the `TIPO_EXAMEN` enum. Most of the code uses `TIPOEXAMEN` for exam types, so these checks may not match the stored `clave_tipo_examen` keys. I want this routine to classify ordinary, extraordinary, leveling and accreditation rows through the same exam-type definitions as the rest of the code. Then opportunity numbers stay consistent and stop depending on a second, parallel set of exam-type values.

In the kardex loop, each row's `clave_tipo_examen` is cast with `CShort` and matched against `TIPO_EXAMEN.EXTRAORDINARIO`, `NIVELACION`, `ACREDITACION` and `ORDINARIO`. Extra rows always feed `Regresa_Datos_Para_Numero_Oportunidad`. Leveling and accreditation rows feed it only when no extra cycle or period is recorded yet, or under the inner condition that follows. Ordinary rows bump `oportunidad_regu`. The shared `TIPOEXAMEN` enum, which defines `ACREDITACION = 12` and `DOC_OFICIAL = 13`, has had no leveling member. So this routine needs a separate enum. If that enum's values drift from `TIPOEXAMEN`'s, rows are probably misclassified.

I plan to point every case at `TIPOEXAMEN` and keep the branch logic as it is. That means using its `EXTRA`, `ACREDITACION` and `ORDINARIO` members and adding a `NIVELACION` member. Keeping `TIPO_EXAMEN` here would leave two definitions of the same keys to keep in sync, so I'm not doing that. The new `NIVELACION` has no explicit value, so it takes the one after `DOC_OFICIAL`. I still need to check that this equals the leveling key stored in the kardex, or set it explicitly. I also need to find any other callers of `TIPO_EXAMEN` before deciding whether it can go. A test should cover the case in the comment, NIVELACION 2019/01 then EXTRA 2019/01 returning -1. It should also check that ordinary rows still only increment `oportunidad_regu`, and that accreditation is recognised with key 12.